The main program's environment class should compile cleanly, including when a separate xUnit test project references the program. Right now, its unqualified logger names can resolve to the wrong type, or ambiguously, once more logging namespaces are in scope. There should also be one shared definition of the XML namespace used by the program's DataContracts, so that serialized settings and data stay consistent.

NcEnvironment declares its cached logger field and the static Log property as NiLogger. On first access, the getter creates an NcLogger and calls Initialisieren on it. Both names are bare and depend on whatever using directives the file imports. Other code probably has a second Diagnose.Logging namespace as well; the test files import GalmeVio.Framework.Diagnose.Logging both with and without the Hauptprogramm alias. So a bare NiLogger or NcLogger is fragile. I'll qualify the field, the property type and both NcLogger uses as Diagnose.Logging.*. From inside GalmeVio.Framework.General, that resolves to GalmeVio.Framework.Diagnose.Logging. This pins the types without adding another using directive, which would bring the ambiguity back. The lazy creation and the single Initialisieren call stay the same.

The imports of GalmeVio.Filter.Speicher.Mapping and Konfiguratoren.FilterKonfigurator look like they are no longer needed here. I should still confirm that nothing in the file uses them before I drop them. I'll add a public NAMESPACE constant with the DataContract XML namespace string, so serialization code can refer to one value. Its callers elsewhere still need a look. A test should check that NcEnvironment.Log returns a non-null logger of the Diagnose.Logging NcLogger type. It should also check that repeated calls return the same instance.